The ship upgrades screen only lists hull and max shield as text, so players can't see the ship they are upgrading or how its parts are laid out. The screen should draw the player's ship centred near the top, with the stats just beneath it. Separately, the next fight should always begin with the player at their starter ship's column, not wherever they ended the last fight.

Right now ShipUpgrades draws the title at y 40, the hull line at 100 and the max shield line at 120, with the Continue button at 200. There is no picture of the ship. I'll call s.ship.DrawShip with a zero offset and a position at y 90. Each part seems to be 16 px wide, since the camera test bounds a ship by 16 * parts.Count, so I start it at half the screen width minus parts.Count * 8 to centre it. Because that centring uses the part count, longer ships still line up. I'll move the hull and shield text down to 110 and 130 so they sit below the ship, still well above the button at 200. Whether DrawShip also reads the ship's own x needs a look.

The other part is that the ship's x carries over between fights. The player can end a fight anywhere, but enemies, walls and the midrow are placed around the starting column. So when Combat.Make builds a fight, it should reset s.ship.x to the starter ship's x for that key, or keep the current x if the key is not in the starter list. It should do this before xLerped is copied. The existing camera test is a good place to check this: after moving the player around, build another fight with Combat.Make and assert the player is back at StarterShip.ships[key].ship.x.